The With-statement refactoring has several explicit casts that do nothing. Ranges, the parent Switch element, the first and last selected elements, and the cloned start point are each cast to the type they already have. The casts add noise and make the range-calculation code harder to read, and they could hide real type mismatches if signatures change later. I'd like these redundant casts cleaned out, with behaviour left exactly as it is: the same ranges computed, the same element chosen, the same start point saved.

Right now the code casts `active.Range` and `_ActiveElement.Range` to `SourceRange`. It casts the result of `GetParent(LanguageElementType.Switch)` and the entries of `elements` to `LanguageElement`. In `SaveFirstElementStartPoint` it casts `firstElement.Range.Start.Clone()` to `SourcePoint`. Next to these, `selection.Range` is already assigned to a `SourceRange` with no cast. That strongly suggests `Range` already returns a `SourceRange`, and the other casts are probably leftovers from older, looser APIs.

The plan is simply to drop each cast. I am not adding `as` conversions or new locals, since those would change nothing useful. My worry is whether each expression's static type really is the target type. If `Clone()` returns `object`, or `elements` is a non-generic collection, then removing the cast breaks the build. So before relying on this I still need to check the declared return types of `Range`, `Range.Start.Clone()` and `GetParent`, and the element type of `elements`. If `SourceRange` or `SourcePoint` are structs, the cast on a same-typed value is an identity conversion, so copy semantics stay the same.

Nothing else in the file should need changes. The null checks on `switchElement`, `firstElement` and `lastElement` stay meaningful. Existing behaviour for Case inside a Switch, whole-block replacement, and first/last element ranges should be untouched. A test should confirm three things: the replaced range is the same for a Case selection and for a plain multi-statement selection, and the saved first-element start point equals the element's start.